Reading a cell's biomeIndex currently overwrites its stored biomeWeight. Every later read starts from a distorted weight, so biome choice drifts the more often code asks for it. Reading biomeIndex should leave the cell's weight unchanged, so that each read draws from the same distribution.

The biomeIndex getter remaps biomeWeight in place. A weight at or below 0.5 is doubled, and a weight above 0.5 becomes (w − 0.5) × 2. The result is compared against Random.Range(0f, 1f) to pick index 0/1 or 1/2. Because the field itself is rewritten, a second read starts from the remapped value. A weight of 0.3 turns into 0.6 on the first read, and the next read takes the upper branch with 0.2. Callers that read biomeIndex several times per cell, like the street decal loop, therefore push the weight around and skew later picks.

The fix is to copy biomeWeight into a local and do the remap and comparison on that copy. The branches and thresholds stay exactly as they are, and the XML summary changes to describe the new behaviour. The getter still rolls a fresh random number on every read, so callers that need one biome per cell should read it once. The decal code needs that change too: it should bind the biome to a variable and reuse it. A test should check that biomeWeight is identical before and after repeated reads, and that with weight 0.3 the index is always 0 or 1.